The goodie bag pinata bursts on a single tap, and that tap goes through a UI button rather than through the way the boss takes hits. Players get no sense of whacking it. The pinata should take several taps before it bursts, as the boss does. Each hit should play its own hit animation and show a hit effect, and the reward should appear only on the final hit.

Right now the pinata is a UI element under the bag. It gets a plain Anim call and a QuicktimeEvent. A UI Button's onClick calls qte.DoTap directly, so one press bursts it and spawns the RewardPrefab destruction FX. The boss takes hits through OnMouseDown on a collider instead. I'd rather use that same path than keep a Button and count clicks myself, because the QuicktimeEvent hp and hit-animation logic then works unchanged. For physics raycasts to reach the pinata, the bag has to sit in the world. So I'll parent ui.goodieBagNode to the main camera at local z 2 and give the pinata a BoxCollider of 2×2×1. I'll set qte.hp to 5 and hitEffect to a "PinataHit" effect. I'll register animator clips for the hit sequence by passing qte.hitLeftAnim and qte.hitRightAnim with indices 0 through 9. I still need to check that ten clips covers whatever index QuicktimeEvent reaches.

Reparenting moves the bag's path from Canvas to Main Camera, so the tests' Bag prefix has to change. WinPrize now taps the screen centre (360, 640) instead of pressing the pinata, five taps by default. The tests should pin down that after four taps the character is still locked. After more taps there should be exactly one RewardPrefab, with no duplicates from extra taps. The coins and unlock text should also be checked.